The sharing panes need to sign in to the active portal, and ask whether it is signed in, whether it is a portal, and what its version is. Today the sign-on helper has no way to do that without the caller supplying the portal, so these calls should work against the active portal by default.

The sign-on helper in ArcGIS.Desktop.Internal.Core offers SignInAsync with a progressor, window handle and portal URL. It probably also has overloads of SignInAsync, GetIsSignedInAsync, IsPortalAsync and GetPortalVersionAsync that take a portal argument, but that still needs a look. The sharing panes always mean the active portal, so each call site would otherwise have to fetch it by hand. I'll add thin parameterless forms, plus a SignInAsync that takes only the app HWND. Each one forwards to the portal-taking version with GetActivePortal(). The plain SignInAsync passes IntPtr.Zero as the window. I'm choosing forwarding wrappers over default parameters because the existing signatures stay untouched.

Edge case: GetActivePortal() may return null when no portal is active, so the forwarded call's handling of that case needs checking. Other parts of the same effort relax sharing helpers to default arguments and retype HistoryItem as Item. A test should confirm that each new call reaches the active portal and that SignInAsync() uses a zero handle.